The launcher does not build or start cleanly. App, Program and MainWindow are each split across partial files, and two of them define the same startup members: Initialize and the framework-initialization hook in App, Main and the Avalonia builder in Program, and the window constructor in MainWindow. Startup still refers to SukiUI overlays and the auth-callback integration, which the current shell no longer uses. I want one startup path that opens the main window on the Games page with its navigation view and logs how long the launcher took to load. Until then nobody can run or test it.

Right now App.OnFrameworkInitializationCompleted runs the Velopack builder with WithFirstRun and WithRestarted, disables Avalonia's data-annotation validation, and creates a bare MainWindow. It also stops AuthCallbackServer when the desktop lifetime exits and finishes with SukiOverlay.CreateOverlayHost. The other App partial also overrides Initialize and OnFrameworkInitializationCompleted, so the class has two definitions of each. Program and MainWindow have the same problem: two Main methods and BuildAvaloniaApp in the Program partials, and two constructors in the MainWindow partials. I have to decide which copy of each survives.

I keep this file as the single OnFrameworkInitializationCompleted because it already carries the Velopack update and theme logic. The other partial drops Initialize and gains the new static LoadFinished event. Here I drop the duplicate Initialize, the data-annotation helper, the SukiUI overlay, and the Integrations usings. The window gets its DataContext set to a MainWindowViewModel, so the navigation binds to real items. I rename the Velopack hooks to OnFirstRun and OnRestarted; the installed Velopack version probably expects those names, but I still need to confirm that. I post LoadFinished at Background priority as the very first statement. That way it fires after the first window is laid out, and it still fires when a later branch returns early. If Program.Main waits on it, that wait can't hang. I still need to check where OnLoadFinish gets subscribed. Removing the exit handler means I must also check whether AuthCallbackServer is still started anywhere.

The MainWindow partials need the same treatment: one constructor, and the horizontal-scroll check moved to HorizontalScrollBarVisibility. A headless test should show the window and assert three things: CurrentPage is a GamesViewModel, the title is "USuite", and there is exactly one FANavigationView with settings visible. It should also check that the items are labelled "Games" and "Add Game" and that a GamesView is in the visual tree.